In the management form, double-clicking an existing work type pair (工種 and 工法) in the list opens the edit dialog, but the dialog does not land on the rows that were saved for that entry. If the user then presses 変更 without touching anything, the entry can be overwritten with whatever rows the grids happen to select. The edit dialog should open with both grids on the saved pair, and pressing 変更 with no edits should leave the list entry exactly as it was. Otherwise users silently lose the work type they picked.

The edit path for a 工種/工法 entry goes through Main.FrmKanriKou, the same dialog used by btnKouADD, with its two grids dgv_Kousyu and dgv_Kouhou. On add, the user's clicks pick the rows and 追加 writes the pair into Frm.lstKousyu. On edit, the dialog probably rebuilds its grids and leaves the current row wherever the grid defaults, which is usually the first row, instead of finding the rows matching the stored pair. 変更 then reads CurrentRow from each grid, so an untouched edit writes back a different pair. I still need to check exactly where FrmKanriKou reads the values it stores and where it fills the grids, so that I restore the selection after loading and not before.

I would rather find and select the matching rows when the dialog opens than have 変更 skip writing when nothing changed. The dialog's state should honestly reflect the entry, so users see what they are editing. Matching has to survive hidden columns and repeated names, and the dgv_Kouhou contents may depend on which 工種 row is current. So I select the 工種 row first, let the 工法 grid refill, and only then select the 工法 row. I also have to make sure a programmatic selection change doesn't fire the same handler that resets the other grid.

For the test I need to drive the grids the way a user does. Setting CurrentCell alone does not raise the click handlers the dialog relies on. A small helper moves CurrentCell to the first visible column at or after the requested index, since setting CurrentCell on a hidden column throws. It then invokes DataGridView's non-public OnCellClick with a DataGridViewCellEventArgs, all on the UI thread.

The test starts a new album with elec:=True and opens the add dialog. It clicks 工種 row 2 and 工法 row 1, presses 追加, and records the resulting rows of lstKousyu. It then double-clicks the first list row and checks that the edit dialog's current rows are 2 and 1. Finally it presses 変更 and checks the list is unchanged. Non-zero rows matter here, because a dialog that defaults to row 0 would otherwise pass.